The HUD has no way to enter or leave build mode. Because of that, the build panels never grow to offer demolishing, and the upgrade buttons never show what is left to gather at each slot. The demolish confirmation popup also does nothing when confirmed, so the player cannot tear a building down. Scenes that add a spell of their own get no HUD button for it. The tutorial's build step should point at a single build-mode control instead of bouncing every slot's panel. These gaps leave building management and scripted scenes incomplete.

Right now the HUD only wires the hero's spell buttons and the unit build container. Nothing switches `The.ui.uiStatus` into `UIState.BuildingMode`, so the build panels behind each `BuildingSpawn` and the `SmallUpgradeButton`s never get `NotifyBuildingStatusChange` with that state. `AnimateBuildIcon` bounces every spawn listener's gameObject, which is noisy, and it points at the panels rather than at whatever starts building. I want one HUD button that the tutorial can bounce on its own. It toggles build mode: pressing it in `BuildingMode` returns to `UIStatus.Normal()`, and otherwise it enters `BuildingMode`.

For the toggle I set the status first and then push it to every spawn listener and every upgrade button. Both collections can hold entries that are gone, so I skip spawns without a listener and upgrade buttons that are null. This keeps the mode in one place instead of letting each panel decide for itself.

Demolishing is the subtle part. The confirm popup closes itself and then asks the HUD to demolish. While the popup is open, the status is `UIState.Popup`, and the panels expect build mode when a building goes away. If I destroy the building in the click handler, it happens before the popup has handed build mode back. So I run a coroutine that yields until the state is no longer `Popup`, then calls `building.Die(true)`, then leaves build mode. The building may already be gone by then, for example killed by a unit during the wait, so I check it for null first. I leave build mode even in that case so the HUD doesn't get stuck. No refund is given.

Custom spells arrive through the player's `AddCustomSpell`, which builds a `Spell` and hands it to the HUD. On the HUD side I add an `AbilityButton` to the right bottom panel. I use the panel's current child count as both its index and its position, spaced by `ButtonSpacing`, so it sits after the hero's spells. I considered routing it through the hero's spell-container listener path, but that is tied to the hero's own container, so a direct method is simpler. The icon is optional. When one is given I set the sprite by the texture's name, which assumes the atlas has a sprite with that name. That still needs a look.

The change needs a `buildModeButton` reference assigned in the scene, and `System.Collections` for the coroutine. Tests should pin down four things. Clicking the button twice returns to Normal, and each time all non-null listeners are notified. Confirming a demolish while the popup is open kills the building only after the popup closes, and build mode ends afterwards. A building that dies during the wait causes no error. Custom spell buttons line up after the existing children.